The get-trump effect view has several lifecycle bugs. After the view closes, the caller's callback can fire more than once if close runs again before the delayed call goes out. The role model is not released on dispose, so it leaks. A role load that finishes after the view has closed still tries to place the model. The trump model's starting tilt is also wrong because of how its rotation is built. Close should be clean, and the model should face the right way.

On close, the code schedules the stored callBack through vp_Timer.In with a 0.5 s delay. The lambda reads the field, not a copy. If close runs again before the timer fires, each timer ends up calling whatever callBack holds at that moment, so one callback can run twice. The fix is to copy it into a local, clear the field, and have the timer call the local. A second close then finds callBack null and schedules nothing. Dispose releases petDisplay but leaves RoleModel alone, so I'll dispose and null it the same way. LoadRoleCallBack is asynchronous and can arrive after the view has closed. It then touches RoleModel and wires the mask on a dead view, so it should return early when IsOpened is false. That guard also stops it from reaching a RoleModel that dispose has just nulled.

The rotation bug comes from passing localRotation.x and .z, which are quaternion components, into Quaternion.Euler. That function expects degrees, so those values give a near-zero, meaningless tilt. I'll use localEulerAngles.x and .z so the existing tilt is kept and only Y is set to show_angle. Tests should check three things: a double close calls the callback exactly once, dispose leaves RoleModel null, and a late load callback on a closed view does nothing.